Several scripts name their locals with throwaway names such as prebe, bj, VOID, g, l and lara, so it is hard to tell what they hold. Give those locals names that say what they are, in Portuguese like the rest of the code. Behaviour must stay exactly the same.

In F63MovDentes.Update, once transform.position.x passes posXmax, the code copies the position and sets pos.x to nascer. It then instantiates Dente there and stores the result in a local called prebe. It passes velocidade and posXmax on to the new object's F63MovDentes, and finally destroys itself. The name prebe does not say that the object is the tooth that replaces this one, so I rename it to novoDente. The other scripts get the same treatment. The kinematic camera-target objects become alvoMissel, matching the name they are created with. The freshly instantiated projectiles in estl become novoTiro, and the exception list becomes excecoes.

This is only a rename. The condition, nascer, the all-zero Quaternion argument and the order in which fields are set and the object is destroyed all stay as they are. The variable is local, so no other file refers to it. I only need to make sure the new name does not shadow a field, and that no reference to prebe is left. The check is that the project compiles and that teeth still respawn at nascer with the same velocidade and posXmax.